Printing a document books its stock once and raises the print counter, but those flags live only on the in-memory instance. If the caller does not save it, re-reading the document shows it as unprinted, so printing again books stock a second time. The printed state has to persist as part of printing itself.

Today MarkAsPrinted books stock and logs movements only while StockUpdated is false, then sets StockUpdated, PrintoutOk and a raised PrintCounter on the instance and commits. Nothing writes those values, and the doc comment asks the caller to save. Any caller that forgets, or reloads first, loses the flags, and the next print books stock again. I want the three columns written to the row inside the same transaction. A full save of the instance is the obvious alternative, but it would also flush whatever other edits the caller has pending and touch change tracking and EditMode. The base class's WriteValues writes only the named columns and leaves those alone, so I make it protected instead of private and call it with just the three names. None of them is a key column, so the AddPKs clash does not arise.

A test should print, re-read through GetInstance, and check that StockUpdated and PrintoutOk are true and PrintCounter is 1. Printing the re-read instance must leave stock unchanged and raise the persisted counter to 2. In the other existing test, where stock ends back at its starting value with no movements, the stored PrintCounter should stay null.